The remote client observer cache is a shared static map, but clients attach and detach from different threads. That can corrupt the map or throw when the same GUID attaches twice. Registration and removal should be safe under concurrent access and should not throw on duplicates.

RemoteClientCache keeps observers in a static Dictionary keyed by client GUID. Attach calls Add and DeAttach calls Remove, with no locking. Client connects and disconnects probably arrive on separate threads, and a plain Dictionary is not built for concurrent writers. Add also throws if the same GUID is attached again. I'm switching the field to ConcurrentDictionary instead of wrapping every access in a lock. Any iteration in SendTelemetryData then works without my having to find every reader. Attach becomes TryAdd and DeAttach becomes TryRemove, discarding the out value. A repeated GUID is now silently ignored, and the first observer stays registered.

The same class exists under the Communication namespace and gets the identical treatment, so the two copies stay consistent. The other methods that read the map still need a check that they compile against the concurrent type. A test should run many parallel Attach and DeAttach calls and expect no exceptions. It should also check that a duplicate Attach does not throw and that detaching an unknown GUID is harmless.